The print-rendering code stores each child's high-resolution snapshot in a variable named `dpi`, although it holds a bitmap, not a resolution. This misleads anyone reading the printing path. Give it a name that says what it holds, with no change in behaviour.

In the printing loop, each child element is rendered into a RenderTargetBitmap. The bitmap is three times the child's RenderSize at 288 dpi, so printed text does not look pixelated. It is then stored in `bitmaps[iter]`. The local holding it is called `dpi`, which reads like a resolution value. That makes `dpi.Render(child)` and `bitmaps[iter] = dpi` confusing next to the literal 288d argument. The same cleanup is going on elsewhere in the project: variables like `host`, `array` and `productsRaise` are getting names that describe their contents. This fits with that.

I'm renaming the local to `bitmap`. It matches the `bitmaps` array it goes into and the type it holds. The construction arguments, the Render call and the array assignment stay exactly as they are. The variable is local and declared with `var`, so nothing outside the loop depends on its name. No test is needed beyond confirming the print output still builds and renders the same.